Calling the SubmitBag overload that takes a local flag with local set to false currently does nothing, so the bag is never posted and no handler is told anything. Both values should submit the bag. If the gateway refuses the POST, the failure should reach the callbacks that match the flag: the internal cancellation for a local transaction, the public one otherwise. This should work just as it already does for incoming events.

Right now the flagged SubmitBag records the transaction id in _localTransactions and calls the four-argument SubmitBag, but only inside the local branch. A false flag falls through silently, even though the caller clearly expects a submission. The fix is to record the id only when local is true and to make the submit call unconditional. The id has to be recorded before the POST so that a fast event is still routed to the internal handlers. The doc comment needs to say that false submits the bag for the public handlers.

The second problem is in the non-success path of the plain SubmitBag, which always raises HandleTransactionCancelled. That is wrong for a local id. There I'll try to remove the id from _localTransactions. If the removal succeeds, I call HandleInternalTransactionCancelled with the invocationId. If it fails, I fall back to the public handler. Removing the id also clears it from the local set, which is probably how the event path treats a finished local transaction. Still, I should check that the event path really does forget the id too. A theory test over both flag values should answer with a 500 from a loopback listener. It should assert that the request goes to /v1/transactions and that exactly one callback fires: InternalCancelled when local, Cancelled otherwise.